The event tile-map scripts for the 7-x events, along with a few controllers, are cluttered with casts that do nothing. Examples are an `as Animator` placed after a generic `GetComponent<Animator>()`, `as string` after `ToString()`, and `(double)` around values that are already doubles. This noise makes the code harder to read and review. I want it removed, with behaviour left exactly as it is.

In csEventTileMap_7_4, three methods fetch the monster sprite's animator with `tMonsterDirection.mMonsterSprite.GetComponent<Animator>() as Animator`. The generic `GetComponent<T>` already returns `Animator`, so the `as` is an identity conversion. It can't turn a reference to null or change the type. Dropping it changes no runtime behaviour. The speed-mode logic on `Event_7_MonsterDangerMode` stays untouched, as does the animator speed handling and the zero-speed freeze.

The same pattern shows up in the sibling event scripts (7_2 and 7_3), so I'll clean those at the same time to keep them consistent. csCharacterController gets the same treatment: there are `GetComponent<...>() as ...` calls there, and an `as GameObject` on an `mFriendTiles` lookup. That second one is only redundant if the dictionary's value type is already `GameObject`, which I still need to confirm. If it were non-generic, removing the cast wouldn't compile. In csHeartInfoManager I'll drop the `(double)` casts on what is already a double subtraction and division, and `as string` on `ToString()`. For that division I need to check that `mCoolDelayHP` promotes to double implicitly, so the result stays the same. No new tests are needed beyond a clean compile. A quick smoke run of the 7-x events would confirm the monster speeds and animations behave as before.